When a dynamite explosion uses a non-default size modifier, the root particle system of the explosion is scaled twice, while its child systems are scaled once. The explosion should look proportionally bigger or smaller, with every particle system scaled exactly once.

Inside DynamiteWeapon, the explosion code collects particle systems into pSystems so it can scale them when explosionSizeMod is not 1. If pSystem has children, it calls GetComponentsInChildren on expl and passes the whole result to AddRange. GetComponentsInChildren also returns the component on the object itself, so pSystem probably ends up in the list twice (assuming it was added earlier and sits on expl). The existing comment admits this: the root gets its size multiplied twice. That skews the root's size against the children's.

The fix is to keep the same collection but skip the entry equal to pSystem when copying children into pSystems, and to reword the comment to say so. I prefer this to removing duplicates from pSystems afterwards or rewriting how the list starts, because the change stays local to where the duplicate comes in. A case to keep in mind: if pSystem is not actually on expl or any of its descendants, the comparison never matches and nothing changes. A test should check that each system appears in pSystems only once and that the root ends up with the same scale factor as the children.